The main window's test class still carries a compact-and-repair test, and its summary lists compact and repair among the jobs it covers. That job should no longer be tested in this class. The summary should name only the jobs still tested here: a new database and the recent-database menu, the user key prompt, registry export and import, and the scanner popup. This goes with a wider trim of tests in other classes, so that each class's description matches what it actually tests.

Today CompactAndRepairKeepsTheRows adds a dancer and takes the row count. It then closes the rotation database and calls DatabaseCompactAndRepair on RotationDatabasePathname with the main window as owner. It checks that no ".compact" file is left behind and reopens the database with RotationDatabaseOpen(""). It then expects a "Database compacted and repaired." dialog, the same count, the dancer's last name, a higher id for the next dancer, and an unchanged error log. Because it closes and reopens the database that the whole "Program" collection shares, it probably also costs more than most tests here. I am dropping it together with similar tests in the helper, prompt, web and dancer-table classes. Whether compact and repair should be covered somewhere else still needs a look across the project.

The risky part is the boundary with the test just before it. That test ends with a Finally block that calls DatabaseTests.ReopenRotationDatabase, then asserts that LogBefore equals the error log, then closes with End Sub. All three must stay, so I take out only the Fact attribute and the body that follow. The class summary drops "compact and repair" so it still lists what the class tests. No new test is needed. What matters is that the class still compiles, that the preceding test keeps its error-log check, and that no other code in this file still refers to the removed test's setup.